Parameter handling in the simulation model code breaks in several edge cases. When a parameter's current value or its instance value is null, comparing it against the default or an externally supplied value throws instead of being treated as a normal comparison. Deleting a submodel whose element array is missing or empty crashes while the remove handlers are being notified. And when a value is set through the conversion path, the information about whether the user set it is lost. All of these should work without exceptions, and the user-set flag should be kept.

Today the default-value loop calls currentValue.Equals(Arr.Element[i].Item1), and the external-equation path calls param.InstanceValue.Equals(val). Both are instance calls, so a null on the left throws a NullReferenceException. That can probably happen for reference-typed TV, or for values that are still unset. Switching to the static object Equals(a, b) handles a null on either side and otherwise delegates to the same instance Equals, so behaviour for non-null values is unchanged. Two nulls compare as equal. In that case the default loop skips reference propagation, and the external path does not push a value, which matches the intent of "only push what differs".

The submodel deletion path builds new[]{submodelToUpdate.Arr.Element[0]} without checking anything, so a null or zero-length Element array throws before DeleteSubmodel runs. I will skip only the event-handler invocation when there is no first element and still call modelKernel.DeleteSubmodel. That way the submodel is removed either way, rather than the whole branch being bailed out.

In the overload that converts paramValue with Convert.ChangeType and forwards to SetValue, isSetByUser is not passed. SetValue probably falls back to a default, so user-set state gets dropped. I will forward it. I should check that the SetValue overload with that trailing parameter exists and that its meaning matches. Tests should cover a null current or default value, a null instance value against an external value, deleting a submodel with an empty element array, and that a user-set value keeps its flag through the conversion path.